The shared action manager for CsAppStyleProvider still declares three file-local using aliases for the core interfaces namespace, the models namespace and the CsCodes type. Every signature, cast and local declaration is written through those alias qualifiers with the double-colon form. Sibling shared action managers in the same namespace, such as the one for CsDeviceDataChange, now use plain namespace-relative names. This file should read the same way, without the aliases, so the generated family stays consistent and easier to diff and review. Behaviour must not change at all.

Right now the file declares AaCsCoreNetInterfaces and AaCsCoreNetModels as aliases for talretra.cs.core.net.Interfaces and talretra.cs.core.net.Models, and CsCodesCsProperty as an alias for talretra.cs.core.net.Models.CsCodes. Every reference goes through the aliases, the two namespace aliases in the alias-qualifier form and CsCodesCsProperty with an ordinary dot. That covers the base class type argument, the CastCsActionManagerT cast, the parameters of GetNewTAsync, the AddOrUpdate methods, the Populate methods, UpdateSelectedPropertiesAsync and ValidateAspectsAsync, and the concept lookups that pass CsCodesCsProperty.CsConcept.ToString(). Nothing is wrong at runtime. The problem is that this style no longer matches the sibling CsDeviceDataChange manager. That file already writes Interfaces.ICsContext and Models.CsDeviceDataChange and is dropping its own System aliases in favour of the real type names.

I am choosing namespace-relative qualification, Interfaces.X and Models.X, over fully qualifying with global:: or spelling out talretra.cs.core.net each time. The neighbouring file already uses the short form, and it resolves naturally. This file's namespace is talretra.cs.core.net.CsActionManagerTShared, so name lookup walks up to talretra.cs.core.net and finds the Interfaces and Models namespaces there. For the CsCodes alias I can simply write CsCodes, because the file already has a using directive for talretra.cs.core.net.Models. The other using directives stay as they are.

Dropping the aliases does carry some resolution risk, and I need to check it. First, Interfaces and Models must not bind to something closer than the namespaces. A member of CsActionManagerTSharedBase, or a type or namespace inside talretra.cs.core.net.CsActionManagerTShared with either name, would win the lookup. The sibling file compiling with the same form suggests this is fine, but I should confirm it. Second, bare CsCodes must not become ambiguous. A type with that name in Interfaces, Types or Models.Helper, which are all imported, would break the build, so I should search the project for other CsCodes declarations.

The change is purely mechanical and must leave every expression's meaning intact. The concept-Id rule keeps the same operands in both the import-row path and the string-values path, now only spelled CsCodes.CsConcept: the row's own Id is used when the code and the default instance's type name both match the concept code. GetRelatedIdFromCodeAsync still receives the same string. The casts keep their current kind: CastCsActionManagerT and the ValidateAspectsAsync model cast remain direct casts, and the populate methods keep using "as". The XML doc crefs already use full namespace paths, so they need no edit.

Beyond this file, other generated shared action managers probably carry the same alias block. They should be converted the same way so the family stays uniform. If these files come from a template, the template probably needs the same edit, or the aliases will come back on the next generation. I will check where these files originate before calling the cleanup done.

As for tests, the main guard is that the project builds without new warnings or ambiguity errors. A behavioural test should pin down that GetNewTAsync still builds the model from CsAppStyleProvider.StaticDefaultTargetPersistenceCsDatabaseEnum and assigns the passed fields. It should also check that AddOrUpdateByParametersAsync resolves the concept Id through the CsConcept code string, and that PopulateFromStringValuesAsync takes the own-Id branch only when both concept conditions hold. Running these before and after the edit should give identical results.